A record's IsModified flag does not notice when one of its option objects (Datev Belegtransfer, Kasse Quorion, Volltextsuche) is removed by setting it to null. Such a record looks unchanged and the removal can go unsaved. Removing an option object that the baseline still has should count as a change. Also, changing the Quorion evaluation type should refresh the enabled state of the weekday options.

IsModified first checks for a shadow copy. After that, each option object is asked only when the live property is non-null. Then it calls DatevBelegtransfer.IsModified(_shadowCopy.DatevBelegtransfer), and likewise for KasseQuorion and Volltextsuche. The child reports true when the shadow has no matching object, so adding an option is detected. Nothing covers the reverse case, where the live property is null and the shadow still holds an object, so removal is missed. The existing comment even admits this. I will add an else branch to each of the three checks: if the live object is null and the shadow's is not, set retValue to true. When both are null nothing changes, which is correct. I keep the per-child call rather than moving to a generic null-aware comparer, because the child's own comparison logic stays the authority when both sides exist. I will also update the comment to describe the new behaviour.

Separately, the Auswertungstyp setter in the nested Quorion class raises only "IsModified". IsWochentageEnabled probably depends on the evaluation type, so the UI binding goes stale. I will raise that property change too.

Tests should pin down four things. Nulling each option object on a tracked record makes IsModified true. Both sides null stays false. Adding an option still flags true. Changing Auswertungstyp raises a PropertyChanged for IsWochentageEnabled.